The Rista code is cluttered with fully qualified names where a short name would do. Examples are System.Collections.Generic.Dictionary, UnityEngine.Mathf, UnityEngine.Rect, System.StringComparison, global::PeldeBex.Rista.Driver and PeldeBex.Core.VersionHandshake, often in files that already import those namespaces. The map layer is the worst case, and a few other files do the same. It makes declarations wrap across lines and math hard to read, and it is inconsistent with the rest of the codebase. The code should use the short names its imports already allow, with no change in behaviour.

The map layer file already imports System, UnityEngine and UnityEngine.UI, yet it spells out UnityEngine.Mathf, UnityEngine.Rect, UnityEngine.Vector2 and UnityEngine.Vector3 in full. It also writes System.StringComparison and System.Math that way. Every generic collection is named as System.Collections.Generic.Dictionary, Stack, List, KeyValuePair or IList. The field declarations for _shown, _pool and _widths each wrap onto a second line only because of that prefix. The band computation in Follow reads as a wall of UnityEngine.Mathf. Nothing here is wrong at runtime. It is purely a readability and consistency problem.

For the collection types, the fix is to add a using for System.Collections.Generic at the top of the file and drop the prefix everywhere. The other types just lose the prefixes their namespaces already cover. I prefer this to aliases or partial qualification, because the imports that make short names legal are already there for everything except the generic collections. Adding one using is the smallest step that lets every site shorten. Once shortened, the field declarations fit on one line each.

Ambiguity is the main risk. Unqualified Rect has to resolve to UnityEngine.Rect, and the file imports UnityEngine.UI as well. I need to confirm nothing in UnityEngine.UI or PeldeBex.Core exports a type named Rect, Math, Stack or Vector2 that would collide. A local Rect or Stroke type in PeldeBex.Rista would take precedence over imported namespaces, so I should check that too. Math is a similar case: with both System and UnityEngine imported, Math should bind to System.Math, since I don't believe UnityEngine defines a Math type, but I should verify. The compiler will flag a real ambiguity, so a clean build settles this.

The same cleanup applies across the other Rista files, so they get edited together. The rate limiter's bucket dictionary is one. The RPC name list's All method needs the generic using added. In the plugin's static facade, the stray using PeldeBex goes away, and global::PeldeBex.Rista.Panel and Driver become plain Panel and Driver. That file sits inside PeldeBex.Rista, so those resolve to the same types. I still want a quick look that no other Panel or Driver type becomes visible through the remaining usings and shadows them. That file's Snapshot return type shortens as well. The draw-mode property and the ZNet patch use VersionHandshake unqualified. The patch lives in PeldeBex.Rista.Patches and gains a using for PeldeBex.Core. I should check that the draw-mode file already brings in PeldeBex.Core through an existing using or an enclosing namespace; the build will confirm.

Edge cases are few, since this is name-only. Overload resolution for Mathf.Max, Mathf.Clamp and Math.Min is unchanged because the bound types are the same. The Rect equality comparisons in Follow still use UnityEngine.Rect's operator, and the StartsWith calls keep ordinal comparison. I won't touch logic, comments or member order. That keeps the review trivially checkable: every edit should be a prefix removal or a using change.

No new behavioural test is needed. The compile is the real check that every short name binds to the type it did before. Beyond that, the existing coverage of the layer should still pass unchanged. That covers the Shown count, IsShowing, ContentScale, ContentOffset, SiblingIndex and the band-based width rebuild. It also covers snapshot delivery to validated peers and DrawMode selection. If anything, a test asserting that ContentScale is Vector3.zero before the layer is built pins down the shortened property.